When contributor data is written to the blob stream and the tag lookup for a contributor ID fails, the failure goes unreported and a stale or unset tag value is written. The write should instead use a zero tag and record a "couldn't locate tag" error for that ID, so that missing contributors are visible and the output stays predictable.

Today, when WriteDataToBlob is greater than zero, the code calls RetrieveTagFromReference for nContributorID and discards its boolean result. It then writes nContributorTag to m_streamContributors either way. If the lookup fails, whatever value nContributorTag already holds gets written, which is probably a tag left over from an earlier contributor. The else branch already branches on the same call's result, so only the blob path ignores it. I'll check the return value. On failure I'll set nContributorTag to 0 and append "Couldn't locate tag for ID {0}.\n" to strContributorNotFoundErrors. I still write to the stream, because skipping the write would likely break the record layout that readers of the blob expect.

I still need to look at how the else branch and the later reporting use strContributorNotFoundErrors. The aim is that this message gets reported the same way those errors do. I also need to confirm that a zero tag is a sensible "none" value for consumers of the stream. A test should use an unknown contributor ID after a known one, with blob writing on. It should check that a 0 is written rather than the earlier tag, and that the error text names the unknown ID.